The image-judge configs cannot remember which part of the picture is judged. Users need to mark that area, either as a rectangle or as a polygon. The area must survive saving and loading the config's ini, and the judge must be able to cut it out of the picture.

Today each image-judge config, ChipDetectionConfig among them, persists fields such as McId, Name, JudgeEnabled, RemoteMcId and Timing through its IniFlow, but nothing about where on the picture to look. I want one definition of the area that every config shares. That means a shape, a rectangle and a list of points on IImageJudgeConfig, plus a shared helper that each config's flow calls with one line, instead of repeating the read and write code in every config class. The rectangle is always the polygon's bounding box, so cutting the picture works the same for both shapes, and the polygon can be re-expressed relative to that box. Points and rectangles go into the ini as invariant converter strings.

There are edge cases. Points outside the picture are clamped to its size before the box is computed. A polygon with fewer than 3 points falls back to the rectangle. An empty point list leaves AreaRect untouched. Anything cached on the area also needs a key that changes with it.

The test should pin down a polygon round-trip through IniOnMemory. The test polygon has corners at (10,20), (50,20) and (30,90) on a 40×80 picture. Clamping turns 50 into 40 and 90 into 80, so the box becomes (10,20,30,60), and the third cropped point becomes (20,60). The shape must still read back as a polygon, and the area key must match before and after the round-trip.